When the Win32_SerialPort wrapper binds lazily to its WMI record, it places DeviceID inside the quoted object path as is. A DeviceID that contains a backslash or double quote then yields a wrong path. The ID should be escaped so the wrapper binds to the right port.

The classInstance getter builds a ManagementObject on first use from "Win32_SerialPort.DeviceID=\"" + m_DeviceID + "\"" in root\CIMV2. That is the path for copies made with the copy constructor and for default-constructed objects. Inside a quoted WMI key value, a backslash is an escape character and a double quote ends the value. Serial port DeviceIDs are often plain names, but any backslash or quote in one changes what the path says.

I will escape backslashes first and then quotes, so the backslashes added for quotes are not doubled again. Other wrappers such as Win32_CDROMDrive, Win32_Processor and Win32_Bus are getting the same inline expression, so I will copy it here rather than add a helper. A null DeviceID still gives an empty key between the quotes. A test should check that an ID containing a backslash produces a path with the backslash doubled, and that an ID containing a quote produces a path with the quote escaped.